HTML tooltips render their text at the wrong size. The tooltip's font size is taken from the associated control's font but is written as pixels, so the text comes out smaller than the control's own text. Tooltips should match the control's font size.

The tooltip HTML builds a style string from e.AssociatedControl.Font. It takes the family name and Font.Size, formatted with the invariant culture, and writes it as "font-size:…px". A WinForms Font's Size is in the font's own unit, which is usually points. So 8.25 means 8.25pt, and emitting it as 8.25px shrinks the text. The nested ToolTip paragraph then renders at 0.90em of that already-too-small base, which makes it worse.

I want to use SizeInPoints and emit "pt". That keeps the value correct even when a control's font was created in another GraphicsUnit. Just changing the suffix to "pt" would only be right for point-sized fonts. Converting to pixels myself would need a DPI, and the renderer can handle the pt-to-px step. Invariant formatting stays, so the decimal separator is still '.'. The comment example should now read "8.25pt". A test should check that an 8.25pt font produces "font-size:8.25pt;", including under a comma-decimal culture.